The licence-related test class checks more than its job. Besides the reload refusal and the copying of licence-server counts into branches, it also re-runs branch and config-group updates under a refused licence. A separate test pins the exact feature arrays and their order returned by `FunctionsToFeatures` and `FunctionsToDefinedFeatures`. These checks are tightly tied to internal mapping tables that are being rearranged, so they break for reasons unrelated to licensing. The class should keep only the reload-refusal, count-copying and cleanup coverage, so it tests observable licence behaviour rather than internal mapping details.

Right now the test first makes `main.LicenseReload()` fail and asserts that "Licence request refused" appears in the captured errors. It then queries the branch, removes "Telephony", and calls `BranchUpdate`. It asserts a "Licence function error. Branch:" message and that the config group no longer lists "Telephony". It does the same for a config group with "Presence" through `ConfigGroupUpdate`. After that it feeds counts into branches and cleans up the user and branch. A second test, `FunctionsAreMappedToFeatures`, compares `FunctionsToFeatures` and `FunctionsToDefinedFeatures` output against literal `ATFeature` arrays, in a fixed order.

I want to drop the branch and config-group update block and the whole mapping test. The mapping test fixes the contents and the order of features coming out of `m_functionsToDefinedBaseFeatures` and `m_functionsToDefinedOptionalFeatures`. I am reformatting those tables one entry per line, and I don't want a purely internal table layout to be locked by a unit test. I could loosen the order comparisons instead, for example by sorting both sides. But the test would still only be checking a static lookup table, which adds little. The branch/config-group block depends on the error-logging path chosen when a licence request is refused again. That also feels like internals, and it probably overlaps other coverage. That overlap still needs a look before I rely on it.

What stays must still run on its own. The `branch` and `cg` variables used later for the counts section and `BranchDelete` must still be set up earlier in the test. I need to check that removing the reassignment of `branch` doesn't leave the count dictionary pointing at a stale object. The remaining test should still pin the reload-refusal log text, the copying of counts into known branches with unknown ones skipped, and clean user and branch deletion.